The generated template classes, BoxTemplate among them, are hard to read. Their Serialize, Lis and Tem methods use meaningless local names such as array, array2, text and obj. They also make redundant calls like item.Key.ToString() and text.ToString() on values that are already strings. Anyone tracing how a table row becomes cells, or how a lookup key or prefix is built, has to work out each variable's role from context. I want these methods to read clearly, with names that say what each value is. Parsing, prefix matching and key lookup must behave exactly as they do now.

Serialize splits sCSV on "%-%\n" into rows, then splits each row on "%^%" into cells. It copies cells 0 to 3 into key, Types, Counts and Importance and adds the result to msData. Lis joins its keys with a trailing ":" into a prefix and collects every entry whose key plus ":" starts with that prefix. Tem joins its keys with ":" and does a TryGetValue. Nothing here is broken. The problem is that array, array2, text and obj hide whether a value is a row, a cell array, a prefix or a key. The same pattern repeats in ChatTemplate, TalentTemplate, ShowBoardTemplate, BulletTemplate and probably other template classes, so I want one naming scheme across all of them: rows, row, cells, prefix, key.

I'm only renaming and dropping the no-op ToString calls on strings. Dictionary keys are already strings, so item.Key + ":" is equivalent, and key is a string, so passing it straight to TryGetValue changes nothing. I'm not tightening the parsing to skip short or empty rows or duplicate keys. Those are behaviour changes and belong in separate work. The existing comments still describe the IndexOutOfRangeException on short rows and the ArgumentException on a repeated key accurately, so they stay. In Lis the loop variable becomes key. It doesn't clash with anything in that method's scope. In Tem the local becomes key, which is also distinct from the keys parameter.

A test should pin down the current behaviour so the rename is verifiably neutral. Lis with one or more keys should return the entries whose keys start with that colon-joined prefix, without matching partial segments. Tem should find a multi-part key joined with ":" and return whatever it returned before on a miss. Serialize should still map cells 0 to 3 to the same fields.